When a flow is started from a trigger request, the request's session is not carried into the run. Also, editing breakpoints for a flow path pushes them into every active run of that path, including trigger-started ones that nobody is debugging. Runs should keep their session, and live breakpoint updates should reach only manually started runs.

Two gaps exist in FlowHub. First, when it builds the start command from a trigger request, it copies Inputs, TriggerSource and TriggerId but leaves out request.Session. The started run therefore loses the session the caller supplied. I'll set Session on the command alongside the other trigger fields. I still need to confirm that StartFlowInternal and the run handle actually use Session.

Second, the breakpoint setter stores the ids per path and then walks every active handle in byRunId whose FlowPath matches, across every project, copying the new set into each controller. That lets a breakpoint edit pause automated or triggered runs. I'll narrow the filter to handles whose TriggerSource is "manual". I'm keeping the stored breakpoints map unchanged so future manual starts still pick them up. Whether non-manual runs read that map when they start is worth checking separately. The "manual" literal should match whatever value manual starts actually set.

Tests should pin down three things: a triggered start carries its Session into the run; a breakpoint change reaches an active manual run; and it leaves an active triggered run of the same path alone.